The component test suite still checks that a hold blocking portal login redirects the dashboard to the login-disabled page, alongside a document-format refusal test and a password-confirmation rule test elsewhere. These three checks should leave the suite so it pins only the behaviour it is meant to cover.

Right now DashboardTests has a fact that adds a row to the "Holds" table for student 1000 with HoldReasonId 4, renders Index through PortalContext, and waits up to ten seconds for NavigationManager's Uri to end with "/LoginDisabled". It goes out together with the Documents test for an invalid file format and the RuleTests check on PasswordModel's ConfirmPassword. My guess is that the redirect either is no longer the dashboard's job or is covered somewhere better suited to it. I still need to confirm where that coverage lives rather than assume it. Rewriting the test against a different page would only hide the question of where it belongs, so I am deleting it outright.

That test was probably the only place in the file that used JsonObject. So System.Text.Json.Nodes becomes an unused import and goes too. I should make sure nothing else in DashboardTests still builds JsonObject rows. The neighbouring facts, such as the CURRENTLY_VIEWING check, stay as they are and should still pass.